When two start requests for the same training task arrive close together, the task manager can launch the training engine twice for one task ID. One run's entry in the running-task list overwrites the other's. Starting the same task again while it is running should instead return the run already in progress and log a warning.

Right now the manager calls `_trainingEngine.StartTrainingAsync` and then writes the returned task into `_runningTasks` and `_activeTasks`, with nothing held across that sequence. Two callers can both get past the earlier checks and each start the engine. The second write to `_runningTasks[task.Id]` then replaces the first, so one run is no longer tracked, although its continuation still fires. I take `_lockObject` and, inside it, look up `_runningTasks` with `TryGetValue`. If an entry exists, I log a warning and return that existing task, so the caller still gets a usable result instead of a failure. Otherwise I start the engine and record both dictionaries while still inside the lock.

I could leave the engine call outside the lock and add only a duplicate check before it. That leaves a window between the check and the insert, so the check, the start and the insert have to be atomic together. Holding the lock across `StartTrainingAsync` assumes it returns quickly and does not re-enter the manager. That still needs a look. The continuation is attached only to a newly started task, because a duplicate caller returns before reaching it, so a duplicate caller attaches no extra cleanup. The service layer gets a matching fix that moves a task from Created to Queued under a lock. A test should start the same task ID concurrently and assert that the engine is invoked once and both calls get the same `Task`.